When a subject the user owns in Constants.SubjectDic has no entry in the course data (AllCourseData.data), building the subject list throws a null reference and the screen never appears. That subject should be skipped, since there is nothing to unlock for it, and the rest of the list should still be built.

The loop over Constants.SubjectDic checks Data.IsExitsSubject for each key. It then calls TryGetOpenGrades directly on the result of AllCourseData.data.Find. Find returns null when the course data has no entry with a matching subjectId, so the call throws. The existing comment already says so. The condition is meant to catch the first owned subject with no open grade and hand it to the first-book flow. A missing subject should not throw, and it should not trigger that handoff either, because nothing in it can be unlocked.

A null-conditional call compared with == false does this in one expression. A null result gives null, null is not equal to false, so the branch is skipped and the loop moves on. The only case that enters the branch is a found subject whose TryGetOpenGrades returns false. Keeping the leading ! with ?. would not compile, because the result is a nullable bool. A separate null check would also work but makes the loop longer.

Tests should cover three cases: a subject missing from the course data is skipped without throwing, a found subject with no open grades still goes to the first-book flow, and a found subject with open grades does not.